The cashier properties dialog does not work. Clicking OK does nothing: it does not check the entered values, does not commit them to the cashier, and does not close the dialog. Picking a cash drawer or a security level in the combo boxes does not change the cashier. When the dialog opens, those combo boxes and the over/short limit radio buttons do not show the cashier's current values. The Help button does nothing either. Users need the dialog to show a cashier's existing settings, keep what they change, and close with an OK result.

The form inherits from BindableFormInternal. The OK click handler only sets the wait cursor and resets it in a Finally block. The Help click handler is empty. The cash drawer combo's SelectedIndexChanged handler casts the sender and stops there, and so does the security level handler. The radio buttons have CheckedChanged handlers, but nothing selects the right radio button or combo index when the form opens. As far as I can tell, the combos and radio buttons are not data-bound, so the base class's binding never touches them. That explains why a cashier opens with blank controls and why edits to them go nowhere.

For OK, I call ValidateChildren and return early if it fails, so the dialog stays open. Then I call UpdateUIBindings(True, False) to write the bound fields back, set DialogResult to OK, and close. The existing Try/Finally still restores the cursor, including on the early return.

The combos map their index directly to the cashier. The drawer index is cast to CashierDrawerNumber, and the security level index is assigned as is. I guard on SelectedIndex >= 0 because clearing a combo raises the event with -1.

To populate the controls I override OnLoad and call the base first, so the cashier is already bound. I skip the work in design mode or when Cashier is Nothing. Then I set both combo indexes from the cashier and check the radio button that matches OverShortLimitType. Anything other than LimitAmount or LimitPercent falls back to rdoNoLimit. Setting SelectedIndex in OnLoad fires the change handlers, which write back the same value, so that is harmless. I did consider binding the combos through the base class instead, but the handlers already exist and the direct mapping is simpler.

This assumes the enum's values line up with the combo item order. It also assumes the cashier's stored values are within the list range, because otherwise setting SelectedIndex throws. Both still need a look.

I qualify the base class with its full RALVELIX.Common.Forms name so it resolves without depending on imports. The Help button now calls ShowHelp, which is still an empty stub.

A test should check that opening the form with a given drawer, security level and limit type selects the matching controls. It should also check that changing the combos updates the cashier, and that OK closes with DialogResult.OK only when validation passes.